On the settings screen, touch input does not work for the checkboxes. A tap on a row such as "Sound Effects" ends without toggling anything, and only the return button responds to touch. The value labels also do not appear in the Cookies_Middle font that the screen is meant to use. The rows look cramped on scaled screens, because the gap between rows does not grow with the screen aspect. Tapping a checkbox should toggle its setting, the labels should use the intended font, and the row spacing should scale with the rest of the layout.

There are three separate faults in the settings GUI setup and touch handling. The font is loaded with `Resources.Load("Fonts/Cookies_Middle.ttf")`. Resources paths take no file extension, so this probably returns null, and `settingsLabelStyle` falls back to the default font. Dropping the ".ttf" should make the load resolve.

The spacing problem is about order of operations. `SettingsLabelFirstTopPadding` and `SettingsLabelNormalTopPadding` are multiplied by `targetAspect` only after every label and checkbox rect has been built. Those rects therefore use the raw padding. At 1.5 with padding 10, each row's pitch is 75 + 10 = 85, when it should be 75 + 15 = 90. The fix is to move the scaling to just before the first rect is computed and to correct the pitch comment. Building a local scaled copy would also work, but moving the existing scaling is the smallest change that keeps every rect consistent. These fields are still scaled in place, so another pass through Start would compound them. I'll keep the comment that warns about this, and that issue needs its own look.

The touch bug is in the ended-touch branch. After checking whether the touch landed on the return button, the code sets `touchFingerID = -1` unconditionally. The block below that checks for an ended or cancelled touch, probably to toggle the checkboxes, then finds the ID already cleared. So no touch ever reaches a checkbox. I'll clear the ID only inside the branch that calls `clickLoadMainMenu()`, and let any other ended touch fall through. I still need to confirm that the checkbox block resets `touchFingerID` once it has handled the touch. Otherwise a stale ID could carry over to the next touch, and a cancelled touch that hits nothing must also end up cleared.

A screen test should check three things. The "Sound Effects" label should be drawn with Cookies_Middle. A Began/Ended touch on the sound-effects checkbox should flip `SoundEffectsEnabled` to true. The existing clicks at their coordinates should still land on the right rows now that the pitch has changed.